In the data-entry grid, the resource-composition column is not filled when rows are loaded. When saving, any row whose composition is not a known composition of its resource is silently dropped. The grid should show each row's composition, or "Direct" when the resource is used without one, and such rows should be saved.

When the grid is built from xLstDERows, only mColRes is filled from the row's resource ID and mColResComp is left alone. On save, a row is accepted only if ResCompositions.xNameExist finds its composition for xResID. A resource used directly has no composition name, so its row never passes that check and is lost without any message. I want one sentinel value, "Direct", that round-trips. On load, I show the stored xResComp.xName if xNameExist accepts it for that resource, and "Direct" otherwise. On save, I accept "Direct" as well as any existing composition. I prefer this to dropping the check, because unknown names should still be rejected. The catch is that a stored composition that no longer exists also loads as "Direct". I need to decide whether that is acceptable.

The data layer now matches rows by xStyleID prefix, both in DL_Day_DE and in the delete inside UL_Date_DEStyleID9. So each row carries its own style-row id, and the composition is probably resolved per form row. A test should load a row with a valid composition and one without, and check that the column reads "Direct" for the second. It should then save both and check that both survive, while an invented composition name is still dropped.